The hierarchical grid's renderer no longer builds against the current grid and framework libraries. It still relies on namespaces, a template-namespace constant and a group-area visibility enum that the rest of the grid code has moved away from. Other grid classes now decide whether the group-by area shows using a single visibility setting, so this renderer should follow the same rule. Wanted: the renderer compiles again and shows the group-by area exactly when the grid's grouping settings say it is visible. Its rows, expansion buttons and container should render as before.

The renderer writes the grid's XSL row template. It opens a tbody tagged with the client "rows" attribute, then writes an apply-templates element that selects "../GroupedRows" when column grouping is enabled and there are grouped rows, and "Record" otherwise. The element's namespace comes from BaseMatch.TEMPLATE_XSL_NAMESPACE. The same class also renders expansion buttons, group expansion and remove-group buttons, the group-by area and the container div. Several of these reach the client marker through this.ClientAttributeMarker. The group-by area only renders when the sender is the grid's GridView and GroupAreaVisibility equals GroupByAreaVisibility.InlineAboveHeader.

The build breaks because the code around this class has moved on. The sibling grid code now compares GroupAreaVisibility with Visibility.Visible. It used to test a different enum, GroupAreaVisibility.Default, so the two places did not even share a type. Style roles have been renamed and the SR alias now points elsewhere. Some namespaces this file imports, such as GridModel, GridView, Framework.Layout and Rendering.Context, no longer seem to be needed, and probably some no longer exist. BaseMatch looks like it is no longer where the XSL namespace should come from.

For the namespace, I don't want to scatter a reference to another class's constant through the render code. I'll give the class a private TEMPLATE_XSL_NAMESPACE tied to GridRenderer.XMLNS. Both apply-templates calls then keep reading the same name, and the value has one source shared with the base grid renderer. I could instead inline GridRenderer.XMLNS at each call. A named constant makes it clearer that this is the XSL template namespace and not some other XML namespace. I'll drop the unused usings instead of repointing them, because nothing left in the file needs them. I'll shorten the fully qualified StyleKeys.GridContainer, since this class already sits in the GridControls namespace. I'll drop the this. qualifier on ClientAttributeMarker. That member is probably static or constant in its current form, where the qualifier would not compile. I still need to check that in the base class.

The visibility check is the one real behaviour change, so I want it to be exact. Under the new enum, the group area should render only for Visibility.Visible, which matches the condition the hook-attachment code now uses. I need to check what the other Visibility members are and make sure none of them were meant to show the area too. I also need to keep the GridView sender check so the area is not written for other senders. Placement at top or bottom is handled where the hooks are attached, so this method should not re-check location.

Other edge cases: the grouped-rows branch still needs all three conditions before it selects "../GroupedRows". With grouping enabled but no grouped rows, it must fall back to "Record". The client attribute strings for "rows", "expColBtn", "grpExpColBtn" and "rmvGrpColBtn" must keep producing the same marker. If the marker's value changed, client script would lose track of these elements.

Tests should check that the template writes apply-templates in the GridRenderer.XMLNS namespace, with the right select value in both the grouped and ungrouped cases. With grouping on and visibility set to Visible, the group-by area HTML should appear. With any other visibility value it should not. The container div should still carry the GridContainer style class combined with the user's CssClass. The button attributes should keep the same client marker as before.